The render routine in this highlight effect is hard to read. The selection's height and width are stored in variables named `aw` and `all`, so a comment is needed to explain them, and `all` reads like an English word. Several ratio calculations also carry casts to double that do nothing, because the other operand already makes the division floating-point. I'd like this part of the code to be easier to follow and maintain. The rendered output must stay exactly the same for every style and every slider setting.

Right now the routine takes the selection rectangle and stores its height in `aw` and its width in `all`. A comment sits just above them to say which is which. These two values feed the centre offsets `center1` and `center2`, the base radius `radius0`, and the ray origin `x0`/`y0`. The names tell a reader nothing, and `all` is easily misread. I'm replacing them with `selectionHeight` and `selectionWidth`. Once the names say what the values are, the explanatory comment adds nothing, so I'm dropping it. The expressions themselves stay the same. The integer halving in `selectionWidth / 2` still truncates before it is added to `selection.Left`, and `radius0` is still built from the same sum times `Amount8` divided by 200, then cast to int.

The second source of noise is casts to double that do nothing. In `r0f`, `r0f5d5` and `r0f4`, the divisor is `radius + 0.1`, which is already a double. Writing `(double)r` doesn't change the result, because C# promotes `r` anyway. I'm leaving `r0f3` as it is, since it has no cast. In `radiusStep3`, `rwstep`, `r0f5d16` and `r0f9d5`, the numerator is already cast to double. A second cast on the denominator is therefore redundant: a double divided by an int is still floating-point division. I'm removing only the redundant cast in each case and keeping the one that actually forces floating-point arithmetic.

The case I need to be careful with is `radiusStep2 = (double)r / (double)(radius1 / 2)`. The comment there says that integer halving of `radius1` happens before the conversion. If I drop only the outer cast on the denominator, `radius1 / 2` is still evaluated as integer division and only then promoted. The comment stays true and the value is unchanged. What I must not do is rewrite it as `radius1 / 2.0` or move the cast inward. That would change the result for odd radii, and it is not what I'm after.

I also want to be sure that divide-by-zero behaviour is preserved. Where `radius1 / 2`, `radiusStep2`, `rstep`, `radius3 - radius2` or `radius1` can be zero, the old code divided a double by a double zero. The new code divides a double by an int zero, and that int is promoted before the division, so it is still floating-point division. It yields infinity or NaN exactly as before and cannot throw. This holds only if `r`, `rRound` and the radii are plain ints or doubles. That is probably the case, but I'll check their declarations before settling it. If any of them were a long or a different numeric type, the reasoning would still hold for promotion, but I'd rather confirm it.

Nothing outside this method should be affected. The old names are local variables, so I only need to catch every use inside the routine. I'll search the whole method for `aw` and `all` as whole words, because they may appear in style branches I haven't looked at closely. I'll also watch for `all` turning up in comments, where a blind replace could mangle the English.

The right test is a pixel-for-pixel comparison. I'd render each style over a few selection sizes, including odd widths and heights so the integer halving matters. I'd use small `Amount8` values so that `radius1` truncates to 0 or 1 and exercises the zero-divisor paths, and a couple of `Amount1` offsets and `Amount2` angles. The output before and after must be identical, including pixels at the exact centre where NaN appears.